When the setup log is switched from writing to a file over to keeping itself in memory, lines written while it was still a file can go missing. Anything logged before the switch should still appear in the log text after the switch.

On a target switch, Initialize reads the earlier content through LogToString and then disposes the old stream and writer. The content is then written into the new target. A comment claims that switching loses nothing. The trouble is the disposal order: m_stream is disposed before m_writer. Disposing a writer flushes its buffer into its stream, so disposing the writer second pushes into a stream that is already closed. Flushing it earlier in the method probably mitigates some of this, but tying correctness to that is fragile. I'll dispose m_writer first and m_stream after, and extend the comment to say why the order matters.

The test pins the file-to-memory direction. It points the arguments' log file into the test folder, initializes with Log.Target.File, and writes a line. It then reinitializes with Log.Target.Memory and writes a second line. Both lines must appear in LogToString.